Selection tracking in the AccentListView collections goes wrong. On a subitem collection, removing or clearing subitems leaves the selected position stale, so SelectedItem can throw or return the wrong subitem. Replacing an item or subitem through the indexer leaves the newcomer detached, so its selection is never reported. The first item added shows as selected but is not recorded as the selected one, so selecting another item does not clear it. I want selection to stay correct through add, remove, clear and replacement, with tests covering it.

In the subitem collection, SelectedItem casts InnerList[_SelectedSubitemIndex] whenever the index is not -1, and nothing range-checks it. Remove and RemoveAt re-number the remaining subitems but never touch _SelectedSubitemIndex. Clear resets each Index and leaves the selected index alone. In both collections the indexer setter just assigns InnerList[i], so the new entry never gets its owner, its index or the change handlers that Add wires up. Its Selected change then reaches nobody. In the item collection, Add only calls SetSelected(true) on the first item, so _SelectedItemIndex stays -1 and selecting a second item leaves the first one flagged.

A range check in the getter would only hide the throw and could still point at the wrong subitem. Decrementing the index is fiddly when the selected subitem is itself removed. So I will take SelectedItem before a removal and recompute the index afterwards with InnerList.IndexOf. That covers a shifted selection and a removed one, which gives -1. Clear sets the index to -1 but keeps the per-subitem Selected flags, as its summary says. The indexer setters detach the old entry the way Remove does, attach the new one the way Add does, and store it through List. The first Add goes through SelectedItem instead of SetSelected.

The tests should pin down that selecting the second item clears the first. A replaced item should report index 1, the view as parent, and its subitem selection. After RemoveAt(0) the selection still names "Subaru", and removing "Subaru" itself gives null. Clear gives null. A replacement subitem, once selected, is what SelectedItem returns.